Dropping a report from the solution explorer onto a start page node, such as "Start up reports", does nothing. The page apparently cannot find a node under the pointer after layout, so the drag shows no Copy effect and the report never joins that level. Dragging reports onto start page levels should work, including on a scrolled page.

Layout computes a real Bounds for each level and each node but sets DrawBounds to a sentinel rectangle at (-1, -1) with size -999 by -999. If the hit tests probably read DrawBounds, a point over a node never falls inside it, so drag-over and drop find nothing. mvarStartLevel and mvarEndLevel are also not set here, so the range of levels a hit test walks may not cover the whole page. The fix is to make DrawBounds equal the computed rectangle, for levels and nodes alike, and to set the level range to run from 0 to LevelIndex - 1 once every level is laid out. I prefer this over having the hit tests read Bounds, because other code may rely on DrawBounds. Scroll offsets still need a look.

Elsewhere, adding a node has to call Recalculate so the new node gets its bounds. Captions should fall back to the page ForeColor when a node has none. A test should drag a SolutionFile over "Start up reports" and check that the effect is Copy. It should then drop it and check that "Saved" appears in that level.